In the click handler that opens the save-folders dialog, the local variable holding the dialog is named `abForm`. That name says nothing about what the dialog is and looks like it was copied from some other form. A maintainer wants it renamed to fit the save dialog so the handler reads clearly. Behaviour must not change.

Right now `OpenSaveDialogClick` declares a local `SaveFoldersForm abForm = null`, checks whether it is null, and then builds the dialog. It sets the owner, store path, folder lists, checked-node count from `folderTree.Nodes`, destination and centre-screen position, attaches an empty `FormClosed` handler, and shows it modally. After that it calls `ResetProgressAndStatus`. The `ab` prefix has no link to saving folders, so it misleads anyone reading the method. The fix is a plain rename to `saveForm` across every use inside this method.

I'm keeping this to the rename. The null check is always true because the variable is local and was just set to null. The empty `FormClosed` delegate does nothing. Both are odd, but changing them is outside this task, and touching them would blur a change that should carry no behaviour. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that the project builds and the dialog still opens with the same settings.